When a request's completion callback restarts the game, the in-progress request list is emptied mid-loop. The update walk then indexes past the end or removes the wrong entry and crashes. Restarting the game from inside an HTTP callback should work without breaking the loop.

The update loop walks m_InProgressRequests backwards by index. For each finished request it calls wr.Finish(), which runs the completion callback, and then RemoveAt(i). If that callback restarts the game, the list is cleared by Reset, probably through other code that still needs a look. After that, RemoveAt(i) is out of range, and the next iteration's i no longer matches anything real. Copying the list before the walk would avoid this, but it would keep processing requests that Reset meant to drop.

Instead, each step clamps the index to the current count before stepping down, so after a clear the walk simply ends. It also continues correctly if only part of the list is gone. The entry is removed by reference with Remove(wr) rather than by position. If the request is no longer in the list, nothing happens; otherwise the right one goes. Tests should cover a callback that calls Reset while other requests are pending, and a normal multi-request pass, confirming that no exception is thrown and that finished requests are removed.